Releasing the mouse after dragging the scroll list sometimes leaves it grabbed, so it keeps following a pointer that is no longer held. Letting go should free the list on whatever frame it happens, and a regression test should guard this.

Release is found by polling Input.GetMouseButtonUp(0) inside the drag step. That step probably runs on physics steps. The up event lasts only one frame. At 60 frames a second with a 0.02 s step, one frame in six runs no step, so a release on that frame is never seen and grabbed stays true. I could move the check to a per-frame callback or handle a pointer-up event, but polling whether the button is still held, with !Input.GetMouseButton(0), is the smaller fix. It keeps release in the same place, and the button state lasts until the next step. Release should also clear touching.

The test must put the release on every phase of that six-frame cycle. Each try holds the button and calls list.OnPointerDown, then runs three frames held and two frames up. Five frames per try shifts the release frame by one each time, so six tries cover all six frames. The two frames after release make sure at least one step runs. After each try I assert grabbed is false and include the try index in the message.